Exporting from the detail ledger screen fails: clicking 导出 throws instead of writing the spreadsheet, because nothing tells the shared export code which grid to save. The same problem affects the total and balance screens. Export should write the screen's own grid, filtered rows only, with custom column headers.

The detail controller's constructor only hooks tlmDetail_ItemClicked onto tsToolStrip. The shared export path in the base class calls OnShowfpSheet.SaveExcel with SaveCustomColumnHeaders and SaveAsFiltered. Its own comment says that call throws unless OnShowfpSheet has been assigned first, and this controller never assigns it. The simplest fix is to assign OnShowfpSheet = KJTempForm.grdDetail in the constructor. I could instead have the base class work out the grid from the form when exporting. But only each subclass knows which of its grids is the result view, so I'll make the same one-line assignment in the sibling controllers too: grdTotal for the total screen and grdTlBalance for the balance screen. I'll also reword the base comment to say each subclass sets the field.

While I'm here, I'll drop the usings that look unused, such as PersistableElement and Application.Util. That needs a build to confirm nothing depended on them. A test should open the total book (menu 70) on known vouchers, run export to a temp .xls, and check that the file is written without an exception. The detail and balance screens need the same check.